The test helper that stands up a fake HTTP endpoint leaves a background thread behind. After a test closes the listener, that thread can still be sitting on a blocking wait, or loop again on a listener that is shutting down. Closing the returned listener should end all of the helper's work, so tests tear down cleanly and nothing outlives the test that created it.

Right now the helper starts an HttpListener and spins up a background thread that loops while l.IsListening. Each pass calls the blocking GetContext, reads and URL-decodes the request body into got, writes the reply for the path as text/xml, and swallows any exception. When a test closes the listener, the thread is probably parked inside GetContext, and how that blocked call ends depends on the runtime. If it throws, the catch eats it and the loop checks IsListening again. So the thread's lifetime is loosely tied to the listener's. IsBackground only keeps it from holding up process exit. It does not stop it from outliving the test.

I'd rather drop the dedicated thread and answer through BeginGetContext/EndGetContext with a self-referencing callback. Each completed context re-arms the next wait before handling the request, so a slow reply doesn't block the next request. Once the listener closes, the pending EndGetContext throws, the catch absorbs it, and nothing re-arms, so the chain simply stops. One edge: an exception while handling a request does not stop the chain, because the re-arm happens right after EndGetContext and before the work that can fail. A test should check that several requests in a row are all recorded and answered, and that closing the listener leaves nothing waiting on it.